When the server rejects a request because the local clock is off, RemoveFiles and RenameFiles fix the timestamp and retry, but the retry runs while the failed response is still open. That holds a connection during the nested attempt, so retries can stall or exhaust connections. Retries should not be held up by the rejected response.

In the invalid-timestamp branch of both RemoveFiles and RenameFiles, the code calls FixTimeStamp with the time difference. Then, if tries is at most _maxNumberToTry, it recurses with tries + 1; otherwise it raises ErrorOccurredInner with InvalidTimeStamp. The comments say plainly that the nested call runs while the current response is still open. Each retry level therefore holds one more response, and its connection, until the whole chain unwinds. With a small per-host connection limit, the retry can probably block waiting for a connection that only its own caller holds.

The simplest fix is to close the response (response in RemoveFiles, httpResponse in RenameFiles) right after FixTimeStamp and before the branch. I'd rather do that than restructure into a loop, which would reshape both methods. Whatever runs after this branch, such as a using block or a later Close/Dispose, needs a look to confirm a second close is harmless. A test should push a mock server into repeated timestamp rejections and check that the retries go through without piling up open connections.